Printing or exporting the form has two faults. First, the fill step changes the item text in the grids themselves. Each time it runs, the indentation spaces in the item names on screen get shorter, so a second print comes out different from the first. Second, rows that were deleted in the MX5 grid still appear in the output and take up row numbers, although deleted rows in the other grids are left out. The form should leave the on-screen data exactly as it was, print the same way every time, and skip deleted MX5 rows.

Right now the section that collects data sources takes `rdgM_SB_SDSNBA105091MX5.DataSource` as it is. The neighbouring sources, such as `mxza` from the MX1 grid, are filtered with `BES != BaseEntity.BaseEntityState.Deleted`. The comment there says deleted rows should take no row number and should not shift the numbering of later sections. So `mxxja` lets deleted rows through and breaks that rule for its own section, and probably for the numbering of anything after it. The fix is to give it the same `Where(...).ToList()` filter as its siblings.

The second problem is in the loops that build the DataTable from `mxA`. In each loop the indentation in `XM` is reduced with `Replace`, and the result is written straight back into `mxA[i].XM`. Because `mxA` holds the grid's own entities, this changes what the user sees. It also means each run starts from text that an earlier run already shortened. The old comment in the first of these loops says so directly: 16 spaces become 10 on the first call and 7 on the next. There are three such loops. The first checks 16 spaces and then 7. The second, which says it behaves as in A105100, checks 16 and 13 and more, down to 5. The third checks 25, 15 and 5. All of them share the same fault.

The cleanest approach would be to compute the display text in a local variable and never touch the entity. Instead, I save `mxA[i].XM` into `originalXM` at the start of each iteration and restore it right after `defRow["XM"]` is assigned. I do it this way because it leaves every branch body and the longest-first ordering of the checks exactly as they are. That ordering is what keeps a deeper level from being read as a shallower one, and I don't want to rewrite those chains in three places. The restore comes right after the one place the shortened value is read, so no other code sees the changed text. The comments that described the mutation as intended need rewording, since the grid entity now gets its original text back.

On edge cases: if none of the branches match, the restore simply writes the same value back. If something throws between the `Replace` and the restore, the entity would keep its shortened text. The only steps in that window are `ds.NewRow()` where it appears and the `HC` assignment, so the risk is small. I should still check whether setting `XM` fires change notification or moves `BES` to Modified. The old code already assigned it once. Now it is assigned twice, so a look at the entity's setter is worthwhile.

Nothing else should need to change for the text fix. For the MX5 filter, I need to check whatever uses `mxxja` for numbering or row counts. I want to confirm it already expects a list with no deleted rows, just as the code using `mxza` does.

A test should run the fill routine twice on the same grids and assert that both DataTables are identical. It should also assert that each grid entity's `XM` still has its original spacing afterwards, for items at every indentation level in all three sections. A separate test should mark one MX5 row as Deleted and check that it is missing from the output and that the row numbering of the remaining and later rows has no gap.